The request-matchup dialog script does not compile. Its class derives directly from MonoBehaviour, yet LoadRes, ShowDlgRequestMatchup, HideDlgRequestMatchup, Update, DrawGUI and Main are all declared as overrides of base methods that do not exist. That build error blocks the whole project. The dialog should compile and behave exactly as it does now, and subclasses should still be able to replace these methods.

dialog_request_matchup extends MonoBehaviour directly. MonoBehaviour declares none of these members as virtual; Update in particular is a Unity message found by name, not an inherited method. So every `public override` in the class has nothing to override, and the compiler rejects each one. The method bodies are fine and need no edits: loading textures in LoadRes, gating gi.isInputAvail, the countdown in Update that stops once cancelPushed is set, and the drawing in DrawGUI.

One option is a shared base class that declares these methods so that `override` becomes legal. The new _dlg_base does not fit, though. Its LoadRes is a coroutine, and it offers ShowDlgResult rather than ShowDlgRequestMatchup, so its signatures do not match this dialog. Building a base for a single dialog would add a layer without benefit. I will change each `override` to `virtual` instead. That clears the error, leaves behaviour unchanged, and still lets a subclass override the methods later. Dropping the modifier altogether would also compile, but it would close off that extension.

Unity still calls Update and Main by name whether or not they are virtual, so the per-frame countdown keeps running. dialog_choice_rival_del had the same problem and already has the same fix. Other dialog scripts probably need a look for the same pattern. To test, I will check that the project compiles. I will also confirm at runtime that showing the dialog disables input and plays the buzzer, that the countdown advances each frame until cancel, and that hiding it restores gi.isInputAvail.